On the achievement screen, the sequence stops partway. When the item grid has to scroll, the grid slides into place, but the marker step that should come next never happens. When the sheep head moves to a reached route point, nothing follows once the move ends either. The screen should go on to its next step on its own whenever each of these moves finishes.

Right now, when vTemp is below -300f or above 300f, the code works out a new vGridPosition and starts TweenPosition.Begin on Grid_ItemList over 1 second. It then broadcasts OnPanelDragStart so the items hide their notice effects. A comment there says FinishMoveGridObj is expected to continue with the marker step. Nothing actually registers it, so the tween ends and the flow stalls. The sheep head has the same gap. When mRouteInfoList[achievementState].sriiDistance is less than or equal to Player.distance, the head tweens to sriiPosition over 0.5 seconds and the method returns true, but FinishMoveHeadObj is never called.

TweenPosition.Begin returns the tween, so the fix is to chain SetOnFinished with the matching handler at each of the three call sites. I'm choosing that over a separate timer or a polling check because the callback fires exactly when the tween completes and can't drift from the duration. Both handlers already exist in the class. I still need to confirm that their signatures match what SetOnFinished accepts, and that they don't assume the tween started from somewhere else. I also need to check whether SetOnFinished adds to or replaces any earlier callback on a reused tween component, so a handler can't fire twice when moves happen back to back. The middle else branch, where no scrolling is needed, doesn't tween, and whatever it does now stays as it is. A test should scroll past each threshold and reach a route distance, then check that each handler runs exactly once after its tween.